When the visible window starts before the first item, so the start position is negative, the chart's vertical range is calculated from nothing. It should include all visible items. Otherwise segments near the left edge get clipped or scaled wrongly.

FindMaxAndMinIndex walks i from iStartPosition across _mPoints.Length slots. It returns as soon as i falls outside Items, whichever side it falls on. That early exit makes sense past the end, because no later index can be valid. Before the start it is wrong. A negative iStartPosition, which probably happens when the view is scrolled or padded to the left, makes the very first pass return. Max and min are then never updated from any real item.

I'm splitting the check into two. Negative indices continue, and indices greater than Items.Count - 1 still return. I'm keeping the early return for the upper bound rather than also turning it into a continue, because skipping past the end would only waste passes. I'm updating the doc comment to say what the scan does now. A test should use a negative start with items in the visible part of the window and check that the max and min indices come from those items. It should also check that a window running past the end still stops there.